Two problems in the item system. First, the shell's invulnerability time and the attack-speed values are read using whichever item slot is currently being processed, not the shell's or attack-speed item's own upgrade level, so the wrong tier can apply. Second, the bomb's kill-count achievement check still uses an old achievement identifier while the rest of the game has moved to the shared achievement types. Both should use the correct source.

Right now the stat refresh reads the shell cooling time and the attack-speed time and value from rows in Common.Globe.g_ItemData. The row offset is right: (int)ItemType.kShell or kAttackSpeed times CommonRescource.Context.TotalStat. The level added to it, though, comes from playerData.itemData[index], which is whatever item the caller passed in. So upgrading one item moves the shell and attack-speed stats to the tier of that item. I'll index itemData by (int)ItemType.kShell and (int)ItemType.kAttackSpeed so each stat follows its own level. This depends on itemData being ordered by ItemType, and I still need to check that. A test should upgrade a different item and confirm that m_fShellCoolingTime and m_fAttackSpeedTime stay where they were.

Separately, the bomb explosion reports killNumber through PlayerData.AchievementCondition.ProJectileKillQuantity. Other call sites are switching CheckAchievement to Common.Globe.AchievementType (kCombo, kKills, kCoins, kStage), so I'll use AchievementType.kBomb and keep the trailing false. I should make sure kBomb's threshold matches the intended kill count and that the old enum has no remaining callers.